The BLE data service carries small leftovers that raise compiler or analyzer warnings: a chunk counter in the send loop that is never read, and a cast on the receive path that adds nothing. I want them gone without changing how data is sent or received.

In SendDataAsync, chunkId starts at zero and is incremented for each chunk from ByteChunksCollection, but nothing ever reads it. So I drop it rather than wire it into logging or error text nobody asked for. The loop still awaits SendDataChunkAsync per chunk and throws "Error Sending Data" on failure. On the receive side, value[0] is a byte and value.Length - 1 is an int, so Math.Min already resolves to the int overload through implicit widening. The explicit (int) cast is redundant. The clamp keeps chunkSize at no more than the bytes that follow the length byte, and a null or empty value still gives an empty array.

The same sweep of unused locals and redundant casts probably belongs in the related projects too. A test should pin that a length byte larger than the payload is clamped, that an empty value gives zero data, and that a failed chunk still throws.